The batch downloader on the administrator's station has drifted from the rest of the application. It reports progress states, result codes and batch kinds under names that no longer match what the forms and other callers expect. The form only advances its byte progress bar on a "downloading" state, for example, so download progress is lost. Downloaded batch files can also stay on disk with nothing to remove them. The downloader should report the same states, results and batch kinds the UI uses, announce the tutorial download, and offer a way to delete leftover batch files, so the admin flow can be driven end to end in tests.

Right now the downloader runs on a BackgroundWorker. It downloads the tests batch through DownloadBatch2 and, if asked, the tutorial through DownloadTutorial, then processes each file and reports progress. Everything it reports uses an older vocabulary. It uses BatchType.Normal, progress states BatchDownload, ProcessStarting, Completed and RepositoryUpdate, and results NoBatch, DownloadError, FileNotFound, TroubleFileReading and TestSetCorruption. The form that drives it is moving to BatchType.Tests and checks for DownloadAndProcessStateEnum.Downloading before it shows megabytes read. It also subscribes through DownloadCompleted, Download and GetApplicationEventHandle. The enums are probably already defined with the new member names, so this file has to speak that language.

I'm mapping each old name to the member that describes the step more precisely. Byte progress from batchStream_Progress becomes Downloading. Both the per-file start and the per-test-set tick become ProcessingTestSets. The resource pass becomes ProcessingResources. The point where InitiateDownloadedBatches reported Completed is really where it starts cleaning up files, so it becomes DeletingTempFiles. I'm also adding a DownloadingTutorial report right before DownloadTutorial, so the dialog says something during that second fetch. For results, NoBatch becomes NoData. A download exception becomes ConnectionErrorWithStackTrace and still carries the exception. A read failure becomes IOErrorWithStackTrace. Corruption becomes SomeTestSetsAreCorrupted. A missing file becomes UnzipError, which is the closest member I'm choosing. It is the least obvious mapping, so I want to check how the UI words it. The naming provider also switches from NamingLocationEnum.LocalRepository to Repository. I should check that this names test sets the way the rest of the repository code expects.

The second need is leftover files. The downloaded XML files are removed only at the end of a successful InitiateDownloadedBatches run, and only for some entries. Early returns and failures leave them behind. I could delete them in a finally block inside bgw_DownloadBatch. But the paths come from the proxy and may still be needed after the worker finishes, and one downloader instance doesn't own the whole session. So I'm keeping a static list of every path added to batchXmlFiles, plus a public static method that deletes them all. That makes cleanup a deliberate, application-level act the host or a test teardown can call.

The list is touched from worker threads and from whatever calls the cleanup, so both the add and the delete-and-clear run under a lock on the list. Each File.Delete sits in its own try/catch and failures are logged through LogManager.ErrorFormat. One locked file then doesn't stop the others from going, and the list is cleared either way. Paths that InitiateDownloadedBatches already deleted may still be in the list, but deleting a missing file is harmless. The paths are recorded only after both downloads finish, so if the tutorial download throws, the tests batch file already downloaded is never recorded.

Beyond this file, the form's progress and completion handlers and the uploader and fetcher callers are being aligned in parallel. Anything else that switches on the old enum members needs a look too.

A test should pin down several things. It should check that a requested download reports Downloading while bytes arrive and DownloadingTutorial before the tutorial. It should check that an empty server yields NoData and a failing service yields ConnectionErrorWithStackTrace with the exception set. It should check that BatchType.Tests fills the repository. Finally, after the cleanup call, none of the downloaded batch files should remain on disk.